Across the shared common code, several local variables have meaningless numbered or generic names such as da2, array, result2 and s1. These make the logic hard to follow. The code should read clearly, with each local named for what it holds, and behaviour must stay exactly as it is.

In this range-lookup branch, the code starts minVal and maxVal at long.MinValue and long.MaxValue. It then looks up a ControlDecimalRangeValidationAttribute on the field of the owner type through DataUtilities.FindPropertyAttribute. If the attribute is found, its Minimum and Maximum replace the defaults. The local holding the attribute is called da2. The name says nothing, and the trailing 2 suggests a sibling da that probably belongs to an earlier branch for another attribute kind. I rename it decimalAttr so the line states which attribute is being read.

This is only a rename. The null check that sets result and the assignments stay the same. I am deliberately not restructuring the branch or merging it with other lookups, because that would mix behaviour risk into a readability pass. The same treatment goes to the other shared files: rowValues, memberNames, serverResult, sourceChars/targetChars, beforeControl/afterControl and guid. Existing tests should pass unchanged. The things worth confirming are that the range lookup still returns the attribute's bounds when it is present and the long defaults when it is absent.